Three problems in the user-management screens need fixing, with tests that pin them down. Right-clicking a row that is already part of a multi-row selection in the user list opens the context-menu action for a different row, not the one clicked. Double-clicking the column header in the add-group picker should choose nothing. Fingerprint registration only notices duplicates enrolled during the current session; a finger already stored for the user before the reader connected is not reported as already registered. Each case should work as a user expects.

The user-list right-click handler skips reselection when the clicked row is already selected. So with two rows selected, the selection stays as it is and the current cell is left alone. The edit item then works on whichever row the form treats as "the" selection, and that may not be the row under the mouse. I am narrowing the selection to the clicked row whenever more than one row is selected. A lone selected row is left untouched. I could leave the selection alone and have the menu item read the clicked row, but the menu already works from the selection, and every menu item would have to change. Narrowing once in the mouse-down handler keeps that behaviour in one place.

To test this, I extend the existing user-form test. I add "level-3" to the current selection. I then pick the selected row whose name differs from what the test's `Selected(grid)` helper reports. That way the clicked row is not the one the old code would have used. The test raises `OnCellMouseDown` through reflection with a right-button `MouseEventArgs`, clicks `tsmiUserEdit`, and reads `txtUserName` in the dialog that opens. The name there must match the clicked row. Afterwards the test clears the selection and reselects "clerk", because the password-reset assertions that follow depend on that single row.

For the add-group picker, I need to look again at `dgvGroup_CellDoubleClick`. It probably acts on the current selection or indexes rows without checking `RowIndex`. A header double-click arrives with -1, and it should be ignored before anything is chosen. I cannot produce a header double-click through the grid on Mono, because it won't raise the event for row -1. So the test calls the form's private handler directly with a `DataGridViewCellEventArgs` of column 0, row -1. It does this while "level-2" is selected, so a handler that falls back to the selection would visibly pick it. `chosen` must stay null. The real double-click on level-2 that follows must still choose it.

The fingerprint case is the least certain. The register form probably checks a new template only against fingers it saw or loaded at some point, not against everything already stored for the user when the reader comes up. I still need to trace how the form builds its list of known templates before settling on the fix. Whatever the fix is, fingers already in the database when the form opens must count as registered.

To test it, I store a finger for level-3 before the form opens, using `B_User.AddUserFinger`, and keep the id it returns through the ref argument. That breaks an assumption in the existing test, which took `Rows[0]` as the newly enrolled finger. With two rows the order is not something to rely on. Instead I pick the single row whose template is "finger of level-3" and read its `FingerFPID` from there.

The re-enrol of that same finger still has to report the duplicate with its id. A third enrolment using the earlier template has to report "当前指纹已登记" with the earlier id. The final count must be 2, which shows that neither duplicate was saved. I should also confirm the pre-inserted row doesn't disturb the first "登记成功" run, since the new template differs from it.